The parameter `errorReponse` is misspelled in `SetApiError` and `IsInvalidationSignal`. It should read `errorResponse`. The same misspelling appears in the API client's copies of these methods, and that client also names the seconds-until-expiry value `numberOfSecondsAgo`, which is misleading. The names should be corrected so the code reads clearly and searches for the word "response" find these methods. Behaviour must not change.

In this model class, `SetApiError` takes an `ErrorResponse` named `errorReponse`. It stores that object in the new entry's `Response` and passes it to the private `IsInvalidationSignal`. That helper returns true on a 401 or when `ErrorDescription` contains "User does not have". Its parameter has the same misspelling. I am renaming the parameter to `errorResponse` in both signatures and at every use. C# callers pass arguments by position, so unless some caller uses a named argument `errorReponse:`, none of them needs to change. I will check that while I do the renaming.

The API client has its own `SetApiError` and `IsInvalidationSignal` with the same typo, so I am renaming those too, to keep the two consistent. In that class, `numberOfSecondsAgo` really holds the seconds left until the token expires, as the comment says. I am renaming it `secondsUntilExpiry`. The `>=` and `<` comparisons against `tokenRefreshSeconds` and the log text stay exactly as they are. I am not fixing the missing null guard on `ErrorDescription` as part of this rename. A compile and the existing tests should be enough to confirm that nothing changed in behaviour.